When a console command arrives with missing or non-numeric arguments, the command loop crashes and the whole program ends. A bad command should get a plain error reply, and the loop should keep running. The scene should also render once as soon as it loads, before any command comes in.

Today the loop takes a line from the commands collection, splits it on spaces and hands the pieces to Run. If a handler in Run indexes past the split array or parses a word that is not a number, the IndexOutOfRangeException or FormatException rises out of the main loop and takes the whole program down. Most likely the handlers read args[1], args[2] and so on and parse them directly. I could validate arguments inside each handler, but wrapping the single Run call is one change that covers every command. I catch only those two exception types, using a filter, so other bugs still surface. When one is caught I reply through Answer with the offending command text, and running keeps its previous value, so the loop goes on.

Separately, after Engine.Load I call Frame() once. That way the freshly loaded scene is drawn before any command arrives, rather than only after the first one. I should check that Frame is safe to call at that point. Tests should cover a command with too few arguments, one with a non-numeric argument, and a valid command afterwards to confirm the loop is still alive.